The item tab buttons never show which tab is selected. When a tab is picked, its button should turn yellow and the others white. Today the tab button images get sprites that were never set, so players cannot tell which item kind (hair, costume, shoes) they are looking at.

In ItemManager, the tab-switching code sets TabBtnImage[i].sprite to BtnYellow or BtnWhite depending on currentItemKind. Its own comment admits the problem: the Btn sprite fields are private and nothing in this class ever assigns them, so the buttons get whatever those fields hold, probably null. UIManager already holds BtnWhite, BtnYellow, BtnGreen, BtnRed and BtnBlue. So in Awake, right after instance = this, I copy all five from UIManager.instance. Then I update the comment in the switch to say where they come from. I'd rather take them from one place than serialize a second copy on ItemManager that could drift. The catch is order: UIManager.instance must be set before ItemManager's Awake runs. I still need to check UIManager's Awake or the script execution order to be sure it is not null there.

A test should open tab 2 and assert that TabBtnImage reads "BtnWhite | BtnYellow | BtnWhite".